Once an unexpected disconnection has been reported, message reception cannot be restarted. Calling StopReceivingMessages and then StartReceivingMessages keeps failing, so the equipment has to be recreated before it can recover. After a stop, reception should be able to start again.

StopReceivingMessages sets m_stop, then joins m_thread with a 1000 ms timeout, but it leaves m_thread assigned. The comment in the receive loop states the result plainly. After an unexpected disconnection, the loop posts an ivF1UnexpectedDisconnectionNotification and exits. Because m_thread is still set, StartReceivingMessages keeps returning false, probably because it checks for an existing thread. So once the link drops, the object can't receive again.

The fix is to clear m_thread to null after the join in StopReceivingMessages. That makes a stop followed by a start an explicit restart path, and I'll update the loop comment to describe it. I'm not clearing m_thread inside the loop when it exits. That would race with Stop, and it would let reception restart silently without the caller ever asking for it.

One edge case: if Join times out, the old thread may still be running while a new one is created. I still need to check whether StartReceivingMessages resets m_stop before it starts the new thread.

A test should simulate a disconnection and confirm the notification arrives. It should then call Stop and Start and assert that Start returns true and that messages arrive again.